The approval-request search filters on adm-ApprovalState but build their value from an operation-state enum, AdmOperationState.Waiting, not from an approval-state value. Pending-versus-processed selection should use the approval state's own enum so the criteria clearly mean "pending approval".

Three criteria builders in this file filter approval requests on the adm-ApprovalState property. Two use "ne" to get requests that are no longer pending. One uses "eq" to get the pending ones. Each one casts AdmOperationState.Waiting to int as the compared value. That borrows a constant from an unrelated enum that describes operation state. It happens to stand for "pending" here, but nothing ties it to the approval-state attribute. I plan to switch all three to ADM_APPROVALSTATE_ENUM.ADM_APPROVALSTATE_PENDING, the interop enum that belongs to this property.

This fits a wider effort to move from the project's own wrapper enums to the ADM_/ADS_ interop enums, as with the delete flags and the security-descriptor control flags. I am keeping the int cast, the operators and the surrounding criteria as they are. A test should check that the "eq" query returns only pending requests and the "ne" queries exclude them. I probably should also confirm that ADM_APPROVALSTATE_PENDING has the integer value the stored adm-ApprovalState data uses for pending.